The code-behind for the PWM and SR view has dozens of event handlers with meaningless numbered names, such as Line_PointerPressed_1 through _14, Rectangle_PointerMoved_13, ClickHandler1 to ClickHandler4, Binding_15 and Canvas_PointerPressed_15. A reader can't tell which handler serves which line, canvas or button without cross-checking the markup, so editing the drag behaviour of, say, the second OutC edge is error-prone. Each handler should be named after the element and event it handles. Nothing about how dragging, stepping or hover tracking behaves should change. A sibling view has the same problem with its numbered canvas handlers.

Each dragged edge line today has a Pressed/Released/Moved triple named only by an index from 1 to 12. Which line each triple moves is visible only inside the body: the second pair reads Canvas.GetLeft(OutA_line2), the third reads OutB_line1, and so on through SR2_line2. The summaries say the same, but the names say nothing. The fourteenth triple drives dragverticle on GraphCanvas, and the "13" triple forwards drags of rectangles whose DataContext is an ArrowData. The button handlers pass CommandParameter to view model methods such as LeftRightBtnClickFBSR, LeftRightBtnFBOUTlick, LeftRightBtnPADTOUTlick, LeftRightBtnAPDTOUTlick and LeftRightBtnSRDTOUTlick, yet they are called ClickHandler through ClickHandler4.

I'll give every handler the name of the thing it serves: OutA_line1_PointerPressed, SR2_line2_PointerMoved, dragverticle_PointerReleased, and so on for the lines. The ArrowData rectangle handlers get an EdgeHandle prefix. The click handlers are named after the step they trigger: FBSRStep_Click, FBOUTStep_Click, PADTStep_Click, APDTStep_Click and SRDTStep_Click. The two PointerExited handlers become SWDTLeft_PointerExited and SWDTRight_PointerExited. The empty Binding_15 becomes SyncCanvas_PointerMoved, and the empty Canvas_PointerPressed_15 becomes GraphCanvas_PointerPressed. Before I commit to the SWDT, SyncCanvas and GraphCanvas names I still need to check the markup to confirm those are the elements wired to them. Button_PointerEntered_17 stays as it is. The summary above it mentions ClickHandler, so that reference has to become FBOUTStep_Click to stay true.

The duplication invites a bigger refactor: one generic drag handler keyed on the sender, instead of twelve near-identical triples. I'm not doing that here. The pairs are not uniform. The first pair moves whichever element raised the event, while the later pairs each move one named line. Some pairs read GetTransformedBounds on a canvas at press time and others don't. Each pair also owns its own initialPosN and isdragN fields, and dragverticle shares isdrag with the first OutA pair. Folding them together would risk changing behaviour, and the point of this work is readability with identical behaviour. Renaming first also makes any later consolidation easier to review.

The real risk is the wiring. These handlers are attached by name from the view's XAML, so every PointerPressed, PointerMoved, PointerReleased, PointerExited and Click attribute that names an old method has to be updated in the same step. A stale name probably fails the compiled XAML build, but if it surfaced only at load time the view would throw when opened, so I'll search the whole project for each old name. The sibling view in the Power_EvalXpress namespace renames Canvas_PointerMoved_1, _2 and _3 to CndLFGCanvas_PointerMoved, CndEFCanvas_PointerMoved and CndZFCanvas_PointerMoved, and its markup needs the same update. The new names must also not collide with anything Avalonia generates from the x:Name fields, such as OutA_line1. They don't, because each handler name carries an event suffix.

Nothing else in the class should move. Field names, the drag flags, the view model calls and the empty bodies stay exactly as they are. The _isMouseOverButton logic stays too: it starts true, the exit handlers set it to false and the entry handler sets it back to true. The hard cast to Button in the click handlers also stays unchanged.

For verification, the key thing to pin down is that the project builds and both views load without a missing-handler error. After that, a UI check should show that dragging each of the twelve edge lines still moves the correct line and that the dragverticle marker still tracks on GraphCanvas. The ArrowData rectangles should still drag only while the left button is held. Each step button should still call its matching view model method with its CommandParameter, and the hover flag should still flip on enter and exit.